The mailer always connects to one fixed mail server, port and SSL setting written into the code, so a school using another mail provider cannot send reports without a rebuild. The application also needs to know where its licensing server is at startup. These values should come from the application's configuration, with defaults that match what the mailer uses today, so existing installs behave the same.

Right now the mailer builds its SmtpClient with a literal host, port 587 and EnableSsl set to true. The new startup code in Program also needs a server URL and port for ApplicationLicensingServer before the first form opens. I want both sets of values in the generated Settings class as application-scoped properties: als_url, als_port, smtp_host, smtp_port and smtp_ssl. They are typed string, int and bool, so callers get values they can use without parsing. Each smtp default matches what is hard-coded today, which keeps behaviour unchanged when nobody edits the config. I considered adding them to the Configuration text file instead, but that file holds the teacher's personal details as seven values, one per line, read by position. Load returns early if there are fewer than seven lines, so changing the line count would change that format. Application scope also fits: these properties are read-only getters, unlike the user-scoped product_key, which has a setter.

The Settings.settings source and the app.config section probably need matching entries so the designer and the runtime agree. Program also reads als_version, and I still need to confirm it exists. If someone puts a non-numeric port in the config, reading it will probably fail, and I should keep that in mind. A test should check that each default equals the value the mailer used before, and that the mailer takes its host, port and SSL flag from Settings.